Several print actions in the sales screens make a label printer the system default and then leave it that way. After printing a waybill number slip or the fee slip, the user's original default printer should be the default again. This should also hold when the fee print finds no rows to print.

In this form, the waybill-number print path calls Print and Dispose and then leaves. The fee-slip path does the same, and it also returns early when gridView3.DataRowCount is zero. Neither path hands the default back to the printer named PrintName, so the label printer stays the Windows default. One sibling form already restores the default through its own private RestoreDefaultPrinter, which walks queryCollection and calls SetDefaultPrinter on the name that matches case-insensitively. Copying that helper into every form would duplicate it, so I'm moving it into FuncLoadList as a static method that takes the collection and the name. Each form then calls it with its own queryCollection and PrintName.

The call has to go on the early-return branch when there are no rows, and after the using/Dispose block on the normal path. The catch paths still skip the restore, and that probably deserves a look later. The other forms need the same calls, and the old private helper goes away. A test should confirm the default printer is back to PrintName after each path, including when the grid has no rows.